Several workspace actions each repeat the same rule for picking the treatment case: use the event in the selected row, otherwise the card's open case on the current date. The rule should live in one place so every action resolves the case identically.

Right now this action reads CurrentDate and takes SelectedEvent. If that is null and SelectedAmbulanceCard is set, it falls back to ArmExtension.FindOpenEvent on the card for that date. It then clones the last medical examination data and returns early when there is none. The pregnant dispanserisation action has the same three lines, and I expect other copies exist too. Copies like these tend to drift apart. So I am putting a protected helper on the shared base action, next to SelectedAmbulanceCard, that takes the date. Each action then calls it instead of repeating the branch.

The helper must behave exactly like the current lines. A selected event wins, and the card is then never consulted. The card is searched only when there is no event. If neither is present, the result is null and this action still returns before cloning. The date still comes from the CurrentDate attribute, so the call sites decide which date to use. While I am touching these base-class users, I am also replacing the repeated CurrentPost casts in the other actions with the shared ArmPost accessor. This action does not need that.

A test should pin down three cases: a row with an event, a row with only a card and an open case on the date, and a row with neither.